Several local variable names no longer say what they hold. In the verdict code, a variable called `straight` holds how far the seam strays from the user's line, so it reads as the opposite of its meaning. I want these names to match their contents so the code is easier to follow, with no change in behaviour.

In the verdict panel, `SeamStray(pl, S)` returns how far the cut seam leaves the user's drawn line. The result is stored in `straight`, which is compared against 0.5 and then printed as "Leaves your line by up to … mm". The name suggests straightness when the value is really a deviation, so anyone reading the threshold check could misread it. Renaming it to `stray` matches the function it comes from and the message it feeds. The same cleanup applies elsewhere: `t4`, `pSc`, `cy2`/`qy2`, `fitLabel`/`fitHost` and `feet` all get names for what they hold, and an unused `dscr` out-argument becomes a discard.

Each of these is a rename within one local scope. The 0.5 threshold, the "F1" format and the message text stay exactly as they are. I only need to check that each new name does not clash with another local in the same method, and that `dscr` is not read later. No new test is needed. Existing checks on the verdict pills should still pass unchanged.